Invoice item captions come out in the wrong language. With a Simplified Chinese interface (ZH_CN) the item names show in English, and every other language shows them in Chinese. Each interface language should get item captions in its own language, so invoices read correctly for the user.

The query that loads [SALES INVOICE ITEM] picks which column becomes [NAME] by checking FrmMain.psLanguage. Right now, when the language equals "ZH_CN" it aliases the English column [英] as [NAME], and in every other case it uses the Chinese column [中]. That is backwards: the branches are correct but the test is inverted. The smallest fix is to flip the comparison to != "ZH_CN", so Chinese users get [中] and everyone else gets [英]. I could swap the two query strings instead, but flipping the operator leaves the two nearly identical CommandText strings where they are and touches one token.

Both queries still return [ITEM], [NAME] and [MANDATORY] as FrmMain.pszFalse, ordered by [ITEM], so anything that reads these columns is unaffected. A language value that is neither "ZH_CN" nor English, or a different casing such as "zh_cn", now falls to the English branch. I need to check whether psLanguage can hold other Chinese codes that should also get [中]. A test should set psLanguage to "ZH_CN" and to a non-Chinese value and check which column ends up as [NAME].